The coastal-targets flight test only checks the first target: its height must be 25, and nothing more. Each of the ten targets cycled through should sit at coast height and on the island's outer edge, matching the edge the harness uses. That way a target placed inland or off the shore gets caught.

Right now the test reads `s.Position("target")` once and asserts that `coast[1]` is 25. It then runs a loop that presses `key q 1` and waits 5 frames ten times, until `targets` reads "1/11". None of the later targets are looked at. I want to move the position read into the loop, so every target is checked before `q` moves on to the next one. I am also tightening the island bounds in the player harness. The `AdaBati`/`AdaDogu`/`AdaGuney`/`AdaKuzey` ground boxes change from 600/6400 to 700/6300, so the edges the test expects and the ground it builds agree.

A target can be on any of the four sides, so the check has to accept x or z equal to 700 or 6300, not one fixed axis. I compare floats exactly because these are probably assigned values, not computed ones. If that proves fragile, it needs a look. I put `s.Read("target")` in the failure message so a bad placement names the offending target. The final "1/11" assertion and the `Visit` call stay as they are.